Tests that build a level need to reach that level's mission script generically by level number. They use it to set fields such as clocked or missionTime, or to check the time-out and unlock behaviour across all seven levels. Right now the level-to-mission mapping is buried inside the level builder, so tests cannot get at it without copying it.

Inside the level-building method, a local Type array lists the mission script per level, level1SC through Level7InfiniteSC. The builder adds missions[0] and missions[1] for levels up to 2, and otherwise adds missions[number - 1]. Because the array is local, a test that wants the mission component for level n has to duplicate the list. A duplicate could silently drift from the builder. I'll lift the array to a public static readonly field on Scenes, indexed by level number less one. The builder keeps using it unchanged, so there is one source of truth. readonly stops reassignment but not element writes, which is acceptable for a test hook.

The new level tests fetch the component through this table and drive it dynamically across levels 1–7. For level 1 the table's first entry is level1SC, which the builder does attach. I'm also moving the loaded-level capture and a framesUntil helper into GameTest so these tests can share them, and MenuTests drops its own copy.